The paged query for the Serpro specific-data listing fails when no sort order is given. SQL Server rejects ROW_NUMBER() OVER () with an empty window, so the page never loads. Paging should work without a sort, in no particular row order.

In this branch the select command wraps the view dbo.SivWin_DadosEspecificosSerpro_View in a subquery that numbers rows with ROW_NUMBER() OVER ({0}). It filters on Row between criteria.RowStart and criteria.RowEnd, with TOP {3}. sortOrder goes straight into the OVER clause. When it is an empty string, the SQL becomes OVER (), which SQL Server does not accept for ROW_NUMBER because it needs an ORDER BY. So any unsorted paged request fails.

The smallest fix is at the string.Format call: when sortOrder equals string.Empty, pass " ORDER BY (SELECT NULL)". That is the usual way to satisfy the ORDER BY requirement without choosing a column, so it needs no knowledge of the view's schema. Picking a default key column instead would need a column I would have to confirm exists. Rows may come back in any order between pages, which fits "no sort" but means pages are not guaranteed stable.

The check is only against string.Empty, so a null sortOrder would still give OVER (). It is probably worth seeing whether sortOrder can be null here. The other branches and the other paged queries in this class may build the same pattern and need the same guard.

A test should run this branch with an empty sortOrder and a RowStart/RowEnd range and check that the generated command contains ORDER BY (SELECT NULL). A second test should check that a non-empty sortOrder is still passed through unchanged.